Two projects with the same file name in different folders, such as C:\a\x.proj and D:\b\x.proj, share one autosave file under AppData\Kalkulator LORVAVEX 100\Autosave. One project's autosave can overwrite the other's, and recovery may offer the wrong project's data. Each project path needs its own autosave file, and the original file name should still be recognisable.

The method that builds the autosave path keeps only Path.GetFileName(filename) and joins it to the Autosave folder under ApplicationData. The existing comment already admits that different directories collide. I want a name that is stable for a given project location, unique per location, and still a valid file name. Mirroring the whole directory tree under Autosave would mean dealing with drive letters, UNC paths and over-long paths. A fixed-length digest of the full path avoids all of that.

I'll normalise with Path.GetFullPath so relative and absolute forms of the same path agree. I'll also apply ToUpperInvariant, because Windows paths are case-insensitive. Then I hash the UTF-8 bytes with SHA1, hex-encode the result without dashes, and prepend it plus an underscore to the original file name. Readability is not a goal for the digest. Autosaves written under the old unprefixed name will no longer be found, which is probably acceptable, but I should check whether any cleanup or recovery code enumerates that folder by name. Tests should check that the same path in different casing or relative form gives one name, and that different directories with the same file name give different names.